Formatting a result buffer as text throws whenever one of its items holds a null value. The text form should show such an item with an empty value instead, e.g. "(code,)", so diagnostics and logging of these buffers stop crashing.

In ToString(string format, IFormatProvider provider), each item's value is cast to IFormattable. When that cast yields null, the code calls data.ToString(). A null value also fails the cast, so it reaches data.ToString() and throws a NullReferenceException. The doc comment even states that a null item value throws. The type code is formatted separately through m_typeCode.ToString(format, provider), so only the value side needs attention.

I'll make the non-formattable branch return string.Empty when data is null and keep calling ToString otherwise. The item now prints as "(code,)", so the overall "((code,value)...)" shape is unchanged and "()" for an empty buffer is unaffected. I'm choosing empty text over a marker such as "null" because it keeps the output plain. The doc comment must be updated to describe the new behaviour. A test should format a buffer that has a null-valued item between normal items and check that the output is exact.